Callers of TableAdapterField have to spell out DbType.String even though String is the usual type, and the full constructor only takes a plain bool for notNull. Callers holding an optional nullability flag cannot pass it straight in. String fields should be declarable with just a name and description, and a missing notNull should count as false.

The parameterless constructor already defaults DbType to String, but the three-argument constructor (name, description, dbType) makes dbType mandatory. A default of DbType.String there matches that convention and lets string fields be declared briefly. Before relying on it, I need to check for another overload with two string parameters that could make calls ambiguous. The full constructor chains to this one with an explicit dbType, so it is unaffected.

For the full constructor, I am changing notNull to bool? instead of adding another overload. Widening the parameter keeps every existing call with true, false or no argument compiling. The expression has to become notNull == true || requiredField, so null behaves like false and requiredField still forces NotNull, and the XML doc should say that null counts as false. A test should cover notNull null, true and false, each with requiredField on and off, and should check that a field built from only a name and description gets DbType.String.